The extra shop is meant to sell an "extended lives" purchase, but the store code knows nothing about it today. The product is never registered with Unity IAP when purchasing is initialized, and shop UI has no way to get its localized title, description or price. The product id should come from the coins shop config, and the store service should register the product and expose its details to callers. When no id is configured, it should yield nothing.

Initialization already builds the IAP configuration by running the piggy bank and daily deal helpers before the Android public key setup. Nothing registers an extended lives product, and the store interface has no accessor for it. The id will live on the coins shop config, which gains an `extraShop` entry holding `extendedLivesProductName`. In the builder I'll read that name. If it is non-empty, I'll add it as `ProductType.NonConsumable` using `CreateStoreSpecificIDs`, the same way the other products are added. It is an unlock the player buys once, not a pack, so NonConsumable is the right type. It is a single product, so adding it inline seems fine and a separate AddX helper with the `productIDTypesBuilder` dictionary is not needed. Whether `GetProductConfigType` should recognize it still needs a look.

For callers I'll add `GetExtendedLivesProduct` to the interface and the implementation. It returns null when `_storeController` or `ConfigService` is not available yet, when the configured name is empty, or when `products.WithID` finds nothing. Otherwise it builds an `Alsanor.Services.InAppPurchase.Product` from the store metadata, casting the decimal `localizedPrice` to float for `priceAmount`. Returning null instead of throwing lets the shop hide the offer. Tests should check that an empty name registers nothing and returns null, that a null controller returns null, and that metadata maps field by field once the product exists.